Creating a case together with its product and category names has its own copy of the subject check and of the creator, owner and creation-date defaults. Cases saved this way should go through the same rules as the ordinary case insert, so the two paths cannot drift apart.

Right now this method checks that the case's address-book entry exists. It then rejects an empty subject with MxValidationException and fills an empty Creator from User.GetUserIdFromKey(UserKey). It also fills an empty CaseOwner with UserKey and a null CreationDate with the current time in MxDateTime.MxDateTimePattern. Only after that does it copy the products and categories strings and call the low-level InsertObject. That is a second copy of what the public Insert on the case access probably already does, since the tests create cases by calling access.Insert directly. Any later change to Insert would then miss this path.

I keep the parent-key check and the product and category assignment. I drop the duplicated validation and defaults and call Insert instead of InsertObject. I still need to confirm that Insert really rejects an empty subject and fills the same three defaults. I also need to check that it does nothing here that InsertObject skipped which would be wrong for this path. A test should cover this path: an empty subject still throws, and the creator, owner and creation date are still filled in.